The parsed message text has two errors. First, the charger output power percentage list is mangled. Because trailing zeros and dots are stripped together, "50.0" appears as "5" and whole percentages lose digits. Values such as "50.0" should read "50", and "12.5" must stay "12.5".

Second, in the 2022-12-19 GB parser the H-series PGI messages are decoded with the field layout of their neighbouring message. The fields and labels shown therefore do not match the message received.

Both errors make the decoded logs misleading for anyone reading charging sessions.

Today, for the power-percentage message, the parser loops 48 times over `items[3 + i]`. For each byte it calls `TypeHelper.GetPowerProType` and appends the result with `TrimEnd('0', '.')`. Because both characters are in the same trim set, trimming does not stop at the decimal point. It eats "50.0" down to "5", and the existing comment even warns that "100" would show as "1". The same call appears in the 192-entry loops of the other GB parsers and the CHAOJI parser, so I fix them all together rather than only here.

The fix I want is to trim in two steps: first zeros, then at most the trailing dots. With `TrimEnd('0').TrimEnd('.')`, "50.0" becomes "50." and then "50", while "12.5" is left alone. I considered switching to numeric formatting, such as parsing to decimal and using a "G" format. But I don't want to change what `GetPowerProType` returns or how other callers use it. The two-step trim keeps the change local and keeps the ", " separator as it is.

There are edge cases I have to keep in mind. If `GetPowerProType` ever returns a string with no decimal point, such as "100", the zero trim still removes real digits. So I still need to look at how that helper formats its output; the fix is only correct if it always includes a fractional part. A value of "0.0" trims to an empty string under the old expression but to "0" under the new one, so a zero percentage no longer prints as nothing. I also update the comments in each parser so they describe the new behaviour instead of warning about the broken one.

The second problem is in the switch over `PgiType` in this parser. The case currently labelled H6 decodes charger ready state and energy direction. H7 decodes vehicle ready state and voltage, and so on up to H13, which decodes the current output voltage block. H14 decodes the charger's current output voltage. Those layouts are each one step off from the PGI they should belong to. The ready/direction layout belongs under H7, and each following layout moves up by one. The layout under H14 moves down to H6. Probably the enum values or PGI codes were assigned in a different order than the case labels assume. I want to confirm that against the enum definition and the 2022 protocol table before relabelling. The bodies themselves, including item indices and helpers, stay unchanged; only the labels move.

Relabelling is better than reordering the enum. Other code and the other protocol versions may depend on the enum values, and the body of each case is already correct for some message. The other GB parsers shown don't carry this shift, so I don't touch their switches. The CHAOJI parser has its own, separate problem: CS1 and CS2 read discharge and rate fields from `arr[5..8]` again. Those reads move to the following indices (9 through 20 for CS1, 9 through 14 for CS2). The 2023-06-02 parser switches one cell-voltage field to `GetVoltageType2`.

Tests should pin down the trim behaviour with values such as "50.0", "12.5", "100.0" and "0.0" across all the parsers that format this list. For each H-series PGI, a test should feed a known frame and assert which Chinese labels and values come out, so the mapping cannot drift again.